Several test classes build a fresh local ds_shop.sdf by launching sdfmake through mono, each with its own copy of the same few lines. The picture maker used for product images is duplicated too. Changing how the local database is made means editing every copy. I want one shared way for all the tests to do both.

Today SyncTests, FinderTests and SendTests each find the bin folder from FormMain's assembly and run "mono sdfmake.exe <target> ds_shop.sql" with that folder as the working directory. StartTests and TypedDataTests run the same command, but with the test's own dir as the working directory. SyncTests builds a 4x4 PNG in a private MakePicture, and FinderTests builds a 6x4 one. I will move the sdfmake call into the TestHelpers module as a sub that takes the target .sdf path and always runs from the program's bin folder. Every constructor can then call it with the full path. I am not folding this into a base class because the test classes have different setups, and the existing shared module already holds WaitUntil.

MakePicture moves into TestHelpers as well, fixed at 6x4, and SyncTests loses its own copy. The 4x4 size in SyncTests probably does not matter, but its picture comparisons need a check. StartTests passes a bare relative name today, so the path given to the helper has to be absolute. A test should confirm that every class still gets a usable, empty database.